The online tests carry their own helper for reading the definition rows (units, commands, nations, maps) from the JSON data files. Other tests already get the same definitions from DataTests, so the same loading logic lives in two places that can drift apart. Separately, the rankings test ends by pressing the archive button and expecting the others' archive screen, which goes beyond the rankings it is meant to check. The online tests should stay focused and share one source of match data.

Right now `Finished(GameMode)` builds the `MatchData` a finished match leaves for the Summary scene. It fills in the unit, command, nation and map definitions through a private generic `Rows<T>`. That helper deserializes `Scenes.Data(file)` with MiniJSON and maps each dictionary row through the matching constructor. The `OwnClassesTests` already get the same arrays from `DataTests.Units()`, `Commands()` and `Nations()`, so the online tests parse the files a second way. I'll point `Finished` at `DataTests.Units()`, `Commands()`, `Nations()` and `Maps()[0]` and drop `Rows` entirely. I still need to confirm that `DataTests.Maps()` exists and returns the maps in the same order. The test relies on index 0 being the map it used before. Player 0 (GE) winning with 40 BP also depends on that map's battlepoints. If any file still needs MiniJSON or `Func`, those usings stay; otherwise they can go.

In the rankings test, the checks on the player's name, rank "2" and score "800" stay as they are, and so does the final `Assert.Null(EngineHost.LastException)`. I'll remove the trailing press of "Cover/archivebutton" and the `Shown<OthersArchive>()` check. They test navigation into another screen, not the rankings, and a failure there would be blamed on the wrong test. If that navigation is worth keeping, it probably belongs in a test of its own, so I should check whether one already covers it. After the trim, the test should still pass with no engine exception and still assert the same three labels.